The bloodsuck bonus-damage code in Skill_BloodsuckDamage uses meaningless local names (f, flag, flag2, flag3, fOrigDamage2). It is hard to tell which value is the bonus damage and which ref flag goes to which TakeDamage slot. The names should say what each value means, with no change in behaviour.

Right now, after the skill fires, the code takes fDamage times Attacker.GetBloodSuck() times this.fRate as the extra damage and copies it into an "original damage" value. It sets three booleans to false and calls Victim.TakeDamage with all of them by ref, passing this.Owner, the skill itself, 0 and true. The names give no hint of what each argument is. flag3 is passed before flag2, which makes the code look like a slip even though it may be right.

I want descriptive names: extraDamage, extraOrigDamage, and extraCrit, extraEvasion, extraPiercing for the flags in the order they are passed. Argument order and values stay exactly the same, so behaviour cannot change. I still need to check TakeDamage's signature to confirm the second, third and fourth ref parameters really are crit, evasion and piercing, so the new names don't mislead. No test should change its outcome. The comment's example, 200 damage with bloodsuck 0.1 and fRate 0.5 giving 10 extra, should still hold.